When an older save is loaded, cars after the first lose everything they had saved (unlocked state, hood sticker and their other saved values), not just their sliders, which are meant to go back to the midpoint. A first run should also leave cars at their own default values. Players should keep their progress across this repair.

Right now the loading code branches on colourFix1. When it is set, which marks a save from before the colour repair, cars 1 and up only get their slider values put back to the 0.5 midpoint. The else branch, which reads unlocked from "344EE" + i, hoodStickerId and the advanced module sliders, does not run in that case. So an old save silently drops every other saved value for those cars. Car 0 is not affected because it is always read from its own keys. On top of that, whenever colourFix1 is not set the else branch reads from prefs. That probably includes a first run, where the reads would replace the cars' built-in defaults with empty values.

I keep the colourFix1 reset as it is. I turn the else into its own guard on !firstRun, so the per-car values are read whenever a real save exists. Inside that loop I skip only the advanced module slider reads when colourFix1 is set, so those sliders keep the midpoint. I also rewrite the comment above the block to describe this.

If both firstRun and colourFix1 are true, only the slider reset runs. I still need to check how firstRun is set, to be sure it is known before this code runs. Tests should cover three cases:
- An old save: unlocked and hoodStickerId come back, and sliders sit at 0.5.
- A first run: the cars' own values are kept.
- A current save: everything is read, sliders included.